The xLua integration test checks only reference-type bindings: a class with settable fields, a singleton, a list, an interface bridge. It never checks a struct. Lua scripts need to build `SysUtils.ObjID` values, change their fields, compare them, and read the static `zero` value. Extend the test so struct marshalling and value equality stay correct when they come back to C#.

Right now the test registers delay loaders for QuestItemCount, LogManager, ItemCost and List<ItemCost>, and bridges IXLuaProbeView. The Lua chunk sets fields on a QuestItemCount, calls LogManager.Instance:Log, and returns the ID, the Count, a singleton identity check and a missing field. No value type goes through the translator, so struct construction, mutating a field on a boxed copy, struct `==`, and static struct members have no test. I register `SysUtils.ObjID` the same way, through `translator.DelayWrapLoader` with `SysUtilsObjIDWrap.__Register`. I still need to confirm that wrap class exists and exposes the two-argument constructor, `m_nSerial`, `zero`, `IsNull` and an `__eq` metamethod.

In Lua I build `ObjID(3, 4)`, set `m_nSerial = 9`, and return the struct itself. I also return its comparison with a fresh `ObjID(3, 9)` and `ObjID.zero:IsNull()`. The test should pin down three things. First, the field write persists on the Lua-side copy, so r[4] equals `new SysUtils.ObjID(3, 9)` by value. Second, `==` between two separately built structs is true, which shows value equality and not reference identity. Third, the static `zero` comes back usable and reports null. I keep the existing assertions so the reference-type checks stay covered.